The loop that pushes the menu-mode setting down to nested title editor models uses the terse names `m` and `im`. They make the method hard to read at a glance. The names should describe what each variable holds, and behavior must not change.

Inside the `HasNestedModels` branch, the method walks `NestedModels` as `IModel` items. It checks each item with `is IBaseTitleEditorModel` and then casts it with `as`. Every match gets `IsMenuMode` set to `isMenuMode`. Items that don't match are skipped. The logic is fine. The only problem is that `im` and `m` tell a reader nothing about which is the raw nested item and which is the cast title model. I'll rename them to `nestedModel` and `titleModel`.

The code also suggests a larger cleanup: folding the `is`/`as` pair into a single pattern-matching check, or scoping the variable inside the loop. I'm deliberately not doing that here, so the change stays a pure rename with nothing to re-verify. Both variables are local to this method, so nothing else needs to change. Existing tests probably cover behavior, and any that exist should pass unchanged: nested title models get the flag and other nested models are left alone.